Several local names in this form's code don't say what they hold. The flag in CheckPhysicalPower is called "temp", the stamina cost passed to ConsumeStrength is just "i", and the daily-share date string is called "nowArr" even though it is a plain string for today's date. The iPhone X layout code also fetches the RectTransform twice, the first time for nothing. This makes the stamina and daily-share logic harder to read and review than it needs to be. The code should read clearly and behave exactly as it does now.

Today CheckPhysicalPower works out whether stamina is below half of fPhysicalPowerMAX. It dispatches "qiufuck" only when that state differs from isOpenCatCoquetry, then stores the state. The value lives in a local called temp, which hides what it means. ConsumeStrength refuses when stamina is negative or below its argument i and calls Hyposthenia; otherwise it subtracts i and saves to PlayerPrefs. The daily-share check compares strArr[0] with nowArr, a string built as year plus two-digit month and day. That is not an array at all, it is today's date.

This is a readability change with no change to behaviour. I rename temp to belowHalf, i to cost and nowArr to today. In the iPhone X branch, basic is assigned from GetComponent<RectTransform>() and then reassigned from this.transform as RectTransform at once. The first lookup is dead work, so I keep only the cast. The cast is the form the other forms already use for their spring rects, and a UI object's transform is its RectTransform, so the result is the same.

I am deliberately not touching the quirks the comments call out. A stored "YearMonthDay" with no underscore still throws on strArr[1]. A day-old "0" still isn't rewritten. The PlayerPrefs.SetString call still rebuilds the date string inline instead of reusing today. Changing any of these would alter behaviour, and that belongs in its own task. ConsumeStrength keeps its comparison as it is, including the redundant negative check. The "qiufuck" event name also stays, because listeners probably depend on it by that name.

The other renames are all local, so callers of ConsumeStrength don't change. The same kind of cleanup is going on in sibling files. A test should pin down four things:
- The event fires only on crossing the half threshold, with the right boolean.
- ConsumeStrength returns false and leaves stamina unchanged when the cost is greater than the stamina.
- On a new day a stored "_1" resets to "0".
- On iPhone X the bar ends up with sizeDelta (0, 80) and anchoredPosition (0, -80).